The half-black test PDF is built in two places. The shared test-file helper makes a fixed page, and a rasterization test keeps its own copy so it can add page entries such as a crop box or rotation. Tests should use one shared builder that accepts extra page-dictionary entries, so the two copies cannot drift apart.

Right now `TestFiles.HalfBlack()` takes no arguments. It emits a 200 x 100 point page whose content stream fills the left 100 points black. The rasterize test class holds a private `HalfBlack(string entries)` that rebuilds the same four objects but splices `entries` into the page dictionary before `/Contents`. That is the only reason the copy exists. If the shared version gains an optional string parameter inserted at the same spot, it covers both uses, and the private copy can go.

A default of `""` keeps every existing `HalfBlack()` caller producing an equivalent page. The only difference is a little extra whitespace in the dictionary, which PDF parsing should tolerate. The callers in `RasterizeFollowsTheCropBoxAndRotation` then call `TestFiles.HalfBlack("/CropBox ...")` and `TestFiles.HalfBlack("/Rotate 270")`. The existing crop-box and rotation assertions already pin the behaviour down. Other users of the no-argument form probably need a quick run to confirm nothing shifts.